The fall-down animation code is hard to read because its local names do not match what they hold. The accumulated segment chain is called `firstAction`, though after the first pass it holds the whole chain. The per-segment movement is called `analyze`, though it is a move tween. The returned action is `tAction`. `onAction` also copies `change.newState` into a temporary that is used only once. I want these names to describe their contents so the segment-chaining and portal logic is easy to follow. Behaviour, timing and tagging must not change at all.

In `onStart`, the code loops over `info.segments`. It asks `planSegmentAnimation` for each segment's action and links the actions with `then`, so each segment starts only after the previous one finishes. The result is run on `fruit_texture.node`. The accumulator is named `firstAction`, but it is reassigned to `firstAction.then(planSegment)` on every pass after the first. A reader expects it to be the head of the chain when it really holds the whole chain. I'll call it `chain`. The null check for the first segment and the reassignment pattern stay as they are.

In `planSegmentAnimation`, the core tween is an eased `MoveTo` toward `fruit_position`, and it is stored in `analyze`. That name says nothing about what the action does, so I'll rename it `move`. It is wrapped twice. The portal-appearance branch, taken when `fruit_go_after_portal || info._smoothly_appearing`, puts a `CallFunc` in front that resets position and scale. The `fruit_stop_after_portal` branch puts a `CallFunc` in front that schedules a scale-down. Both branches reassign the variable to `CallFunc(...).then(previous)`, so the rename has to cover every read and every write in both wrappers. If I miss one, the code would either fail to compile or, if a stale name still existed, quietly drop a prefix.

The final composed action is called `tAction`. The prefix carries no meaning, so I'll rename it `action`. It still gets `move.then(play)` in the plain case. In the last non-diagonal case it also gets the bounce sequence, `moveBack` then `ret`. After that it is tagged with `MoveDownTag` and returned. The tag matters: `onStart` calls `stopAllActionsByTag(fake_node, MoveDownTag)`, and the comment says the tag lets a later fall cancel the chain. The tag assignment must stay on the outermost composed action, the same one it is on now.

In `onAction`, the local `newState` is read exactly once, in the comparison with `CoreStates.MoveFruitDown`. Testing `change.newState` directly is clearer. The cast of `change.argument` to `FallDownMovement` stays the same.

I'm not restructuring anything. The loop could be folded into a helper, and the two portal wrappers share a pattern, but either change would risk moving the order of calls around `stopAllActionsByField` and `setPosition`. The point here is readability with identical behaviour, and the wrapper order decides which `CallFunc` runs first. The same kind of cleanup is happening in the sibling animation classes in the same pass. Those drop single-use locals like `fly_time`, rename misleading ones like `current_bomb`, and remove a redundant cast. Keeping this file consistent with them is enough. I should also check that no other code refers to these locals, though as method locals they probably can't be reached from outside.

Because this is a pure rename, nothing new needs testing. A check should still confirm that a multi-segment fall runs its segments one after another. It should confirm that the last non-diagonal segment still bounces and that a diagonal last segment does not. It should confirm that portal segments still reset position and rescale before moving. And it should confirm that a second `MoveFruitDown` during a fall still cancels the tagged chain. Compiling cleanly is the main guard against a missed occurrence.